Some tests in the geometry test suite are looser or more roundabout than they need to be. The closed-shell failure check accepts any exception, the edge-count check goes through a floating-point product, and a patch surface given an empty point array is never exercised. The assertions should state exactly the expected behaviour, so that regressions in these cases are caught.

The face test works out the edge count by multiplying ComponentCount by 2.0 and comparing the result to 8.0 with six-digit precision. That is an odd way to say "four edges", and the integer comparison is clearer and exact. In the open-solid test, a cube with one face removed is handed to Obj3D_Solid.SetData, and today any exception is accepted. An unrelated crash, such as a null reference, would therefore pass. Asserting InvalidSolidException pins down the intended failure type. The Error flag check stays as it is. I still need to confirm that SetData actually throws that exact type and not a subclass, because Throws requires an exact match.

The empty-input test covers the loft rejecting empty 2D and 3D point arrays, but not the patch surface. I'm adding Obj3D_PatchSurf with an empty Obj3D_PointAr3. I'm not asserting on the return value of SetData. Instead the test checks that Surface stays null and that Surfaces has no components, which is the observable state that matters.